The add-in still refers to the old Talvezo.DotNet.Utils namespaces (Logging, Extensions, root) for logging and exception helpers. The shared utilities now live under one flat DotNetUtils namespace, so the menu handlers and error handlers have to point there to build and log the same way.

This dynamic-ranges menu handler imports Talvezo.DotNet.Utils.Logging. It also aliases CoreExceptionUtils to Talvezo.DotNet.Utils.ExceptionUtils and FunctionLogHelper to Talvezo.DotNet.Utils.Logging.LogHelper. The utility library has been flattened: LogHelper and ExceptionUtils both now sit directly under DotNetUtils, and there are no Logging or Extensions sub-namespaces any more. So these references no longer resolve. I keep both aliases and only change what they point to, DotNetUtils.ExceptionUtils and DotNetUtils.LogHelper. That way every call site in the file that uses CoreExceptionUtils or FunctionLogHelper compiles unchanged, and I avoid renaming usages across the body. Talvezo.DotNet.WinUtils is a separate namespace that stays as it is.

The same switch has to happen in the other handlers that fully qualify Talvezo.DotNet.Utils.Logging.LogHelper or ExceptionUtils. Where a file imported two old namespaces, they collapse into one using. Extension methods from the old Extensions namespace probably now come from DotNetUtils too, but that needs a look. There is no behaviour to test beyond the solution building. The grep for "Talvezo.DotNet.Utils" should come back empty.